Some names in this level logic class mislead anyone reading it. The rage-bar coroutines take a boolean called `use`, yet it really says whether that side won the exchange. The two skill-name helpers take an int called `str` and build a result called `finallNum`, though the input is a skill id and the output is a name. The stone projectile's vertical speed sits in a variable called `s`. Please rename these so they say what they hold. Behaviour must not change at all. It matters because this code is hard to follow and easy to misread when changing the combat rules.

In `PlayerNQChange` and `MoTouNQChangge`, the first parameter is a bool named `use`. When it is true, the coroutine raises `vsBar.LNqData.nq` or `vsBar.RNqData.nq` by one, and the summary comment above them ties the gain to winning. So the flag means "this side won". The name `use` reads like "a skill was used", and that is the opposite of the other branch, where paying for bisha costs 3. I'll rename it to `won`. This is a positional parameter, so callers that pass it by position don't need to change. I should still search the project for any named-argument call (`use:`), since one would stop compiling.

`IntToSkillZhName` and `IntToSkillName` switch on an int called `str` and return a string called `finallNum`. Both names are wrong: the input is a skill id (0, 1, 2, 4, 5, with no case for 3) and the output is a skill name, Chinese in one helper and pinyin in the other. I'll use `skillId` and `skillName`. I'll leave the switch bodies, the case values and the empty-string default for unknown ids exactly as they are. Pulling the two helpers into one table is tempting, but that would be a behaviour-adjacent restructure, and this task is only about naming.

In the projectile's `Update`, `s` holds `VerticalSpeed - G * time`. That is the current vertical velocity, and it is then used to translate along `transform.up`. Calling it `vy` makes the ballistic maths readable next to the horizontal `Speed` term. The existing comment about the local `-right` axis stays as it is.

All of these are local renames inside the methods, so they have no effect outside them. The one exception is the named-argument possibility for the coroutine parameter, which I still need to check. A test should confirm that behaviour is unchanged. The rage value should rise by one for a win, and the result should still be clamped to 0..5 when bisha is paid. Both name helpers should return the same strings for ids 0, 1, 2, 4 and 5, and an empty string for other ids. The stone's trajectory per frame should be identical for the same inputs.